The device selector dialog has a button whose caption reads "Cancel", and its click handler makes the dialog close as Cancel. Yet the control and its click handler are still named as if it were an OK button. This misleads anyone reading the form code. It also misleads the UI tests, which find controls by their name string and so end up clicking an "Ok" control to cancel. The control's name and its handler's name should describe what the button does. The dialog's behaviour, look and layout must not change.

The button is declared as DeviceSelectorOk today, and its Name property is the string "DeviceSelectorOk". Its Text is "Cancel". Its Click event is wired to DeviceSelectorOk_Click in the code-behind. The designer gives it DialogResult.OK, a LimeGreen background and white text. The comment in the handler says it overrides that result to Cancel. So at runtime this is a Cancel button, and only its identifiers and the designer's DialogResult.OK say otherwise.

The naming is the whole problem. The field name, the Name string, the Controls.Add entry and the event wiring all repeat "Ok". Someone skimming the designer file, or a test that looks up the button by name, gets the wrong idea of what it does.

I want this to be a pure rename so the dialog behaves exactly as before. I could also clear up the designer's DialogResult.OK, which the handler overrides anyway, or rethink the green colour. Either one changes what the designer produces. That is a separate decision and belongs in its own change, not mixed into a rename. The location, size, tab index, font and colours all stay the same as well.

The rename has to be consistent everywhere it appears. In the designer file that means the private field, the instantiation in InitializeComponent, the section comment and every property assignment. It also covers the Name string, which becomes "DeviceSelectorCancel", the Controls.Add call and the Click subscription. In the code-behind, the handler becomes DeviceSelectorCancel_Click and keeps its body and comment. The compiler will catch a missed field or handler reference.

The Name string is the risky part, because nothing checks it at compile time. The test helper Find<Button>(selector, "DeviceSelectorOk") would only fail when the test runs. So I update that lookup to "DeviceSelectorCancel". I also still need to search the project for any other literal "DeviceSelectorOk", such as other tests, resource files or reflection-based lookups, and change those too.

For tests, the existing one that opens the selector, sets HardwareTypeComboBox to index 0, checks whether IpAddressTextBox is visible and then clicks the button should keep working through the new name. It should pin down two things. First, a lookup by "DeviceSelectorCancel" finds the button, so the rename reaches the runtime Name and not just the field. Second, clicking it still closes the dialog through the handler's path, with the same status text and visibility checks as before.